Opening the Operators & Products screen from the menu always forces you to add a product. The popup asks for a company and a product name, and it refuses OK while the product name is blank, even when an existing company is picked. Someone who only wants to open an existing operator to view or edit it cannot do so without inventing a product. Picking an existing company with no product named should simply open that company.

When ManageProductForm has no company handed to it, it fills in _ExecutMethodData as "AddProduct" and shows popAddOperatorProduct. That popup's validation has three rules. There must be a selected company when existing is chosen, a name when a new company is chosen, and a non-blank NewProductName in every case. After OK, the caller opens the company through ShowForContact, switches to the first tab and always calls AddProduct with pf.NewProductName. So the blank-name rule is what stops users from just opening a company. I'll keep the product-name rule for the new-company path only, because a new operator with no product makes little sense there. For an existing company, a blank name becomes valid. The caller then has to skip AddProduct when NewProductName is empty, or else it would try to create a nameless product. The popup's summary comment and the form's comment about asking for company and product also need to say the product is optional.

The test should open the form with no arguments, choose an existing company that already has one product, leave the product blank and press OK. It should show that no message box refuses this, and that the form ends up with that company's account loaded: Accounts has count 1. A timer watches for any other modal dialog, records its text and closes both dialogs, so a regression fails the test instead of hanging it.